The SQL builder extensions for updates are out of step with the select and delete builders. Callers who pass arguments by name have to remember a different set of parameter names for each kind of statement. That makes code that moves between select, update and delete calls awkward to write and easy to break.

There is a second gap. To update chosen fields filtered by other fields with a non-default date handling mode, callers must pass the compare and coalesce options as well, even when the defaults are fine.

Update-by-fields should follow the same naming as its siblings. It should also accept a date mode on its own.

Right now the update builders use names like argsFieldsUpdate and argsFieldsInWhere. The select and delete builders in their sibling files are moving to filedsPara and whereFields for the long form, and to paraName_inWhere for the convenience entry points. CreateSQLUpdateOfFieldsByOid forwards its field list together with v_Datetime.isDate. The long form of CreateSQLUpdateOfFieldsByFields takes v_Compare, v_Datetime, v_Coalesce and two arrays. It returns an empty string when the entity or either array is null or empty. Otherwise it walks each array and keeps only properties that exist and pass IsGenerateCreateSQL. The short form hard-codes isEQ, isDate and isOff. The behaviour is fine. The problem is that named-argument callers see a different vocabulary here than in the select and delete files.

In C#, parameter names are part of the call surface, so the fix is to rename. In the long form, the two arrays become paraName_inBody and paraName_inWhere. In the short form and in the by-Oid method, they become filedsPara and whereFields. Every reference inside the bodies changes to match: the guard, both foreach loops, the forwarding calls and the arguments passed to CommonMethod.LogException. Otherwise the build fails or the logs record the wrong value. Some of the names look misspelled. I am keeping them exactly as the other builders spell them, because matching those builders is the whole point. The catch block of the short form still logs only the first array, and I am leaving that as it is.

For the date mode, I could just tell callers to use the long form with all options spelled out. That is the verbose path the request complains about. Giving the existing two-array overload an optional v_Datetime would change its signature, which matters to anything bound to it by reflection or already compiled. So instead I am adding a separate overload of CreateSQLUpdateOfFieldsByFields. It takes the two arrays plus a v_Datetime that defaults to isDate, and forwards with isEQ and isOff, the same defaults the short form uses.

The risk with that extra overload is ambiguity. A call with just the entity and two arrays matches both the old short form and the new one. C# breaks that tie in favour of the candidate that needs no default arguments filled in, so such calls still go to the existing method. A call with a third v_Datetime argument can only reach the new one. The long form starts with v_Compare rather than an array, so it does not collide. Named calls are separated by name as well, since the new overload uses its own array names.

Outside this file, I need to search the solution for callers that pass argsFieldsUpdate or argsFieldsInWhere by name to these methods. Those calls will stop compiling and must move to the new names. The other builders are being renamed in the same sweep, so their named callers probably need the same treatment.

Tests should pin several things down:
- A two-array call still produces the same SQL as before.
- Passing a non-default v_Datetime through the new overload changes date formatting the same way the long form would.
- Named-argument calls using the new names compile and resolve to the intended overload.
- Null or empty arrays still yield an empty string.
- Unknown or excluded property names are still skipped in both the body and the where clause.